On mitered elbows with three or more miter cuts, consecutive middle segments do not meet. The second segment starts on a different ellipse than the first ended on, for both pipe and insulation. The body should be continuous, with each segment starting exactly on the previous cut.

In the middle-segment loop, the code lowers theta by miteredAngle_1 and recomputes psi before it rebuilds the cut ellipses that seed the next pass. That set includes the insulation one, pipeMiterCut2. Their minor axes come from cos and sin of theta. So the ellipses handed to the next segment as its first curve belong to the lowered angle, not to the cut the current segment just ended on, and the segments come out misaligned. The fix is to build those ellipses at the current theta and only then lower theta and recompute psi. I could instead reuse the end-ellipse objects directly, but the loop already rebuilds them. Moving the two updates to after the construction is the smallest change, and psi still gets the lowered value for the next pass.

The two sibling elbow symbols probably share the same update-before-rebuild order with their own variables (miterAngle and parNormalOutputAngle, dBodyID and phi), so they need the same reordering. The tests should use three cuts so that MiddleSegment_1 and MiddleSegment_2 both exist, and set a non-zero insulation thickness. For both the Physical and Insulation aspects, a test should check that the first curve of MiddleSegment_2 has the same center and start point as the second curve of MiddleSegment_1.